When the tax system accepts a cancellation for an invoice, the invoice's original accepted tax document still counts as accepted, and so does the invoice itself. That skews the queue counts and lets someone cancel the same invoice a second time. An accepted cancellation should leave both the original and the invoice marked Cancelled.

The inquiry loop copies each tax document's new status onto its invoice (invoice.TaxStatus = doc.Status). When a subject-3 cancellation comes back Accepted, the invoice therefore reads Accepted. The earlier subject-1 document it cancels also stays Accepted. The queue counts then show two accepted documents and no cancelled one, and cancelling the invoice again is probably still allowed, because its status looks like a live acceptance.

The fix goes inside the loop. When doc.Subject is 3 and the status is Accepted, I load that invoice's other accepted documents that are not subject 3, set them to Cancelled, and override invoice.TaxStatus to Cancelled. The existing SaveChangesAsync then persists everything together. I limit the change to accepted originals, so rejected or queued documents keep their status.

Whether the count query exposes a Cancelled bucket, and whether CancelTaxInvoice refuses an invoice whose status is Cancelled, still needs a look. The test should assert counts of 3 all, 1 accepted, 1 cancelled, 1 rejected and 0 queued. It should also check that the invoice reads Cancelled and that a second CancelTaxInvoice throws a DomainException.